Saving an order creates a follow-up task through the Galmelio communications module. That module is dropping its task-saving and lookup-by-document-version-guid members, so order task creation must use the platform's communications task types and manager, and still save tasks as before.

Right now the order manager imports Galmelio.Communications.Managers and aliases Task to Galmelio.Communications.Infos.Task. When it creates a task, it builds a Galmelio.Communications.Requests.Task with TaskId, FromUserId taken from srequest.Identity.UserId, and a StageId from GetFirstStageAsync. That StageId stays 0 when no first stage exists, and the task is still saved. The Galmelio task manager interface is losing SaveTaskAsync and GetTasksByRefGuidAsync, so this code would no longer compile against it. I could keep those members in Galmelio, but that leaves two task layers. Instead I switch the imports, the Task alias and the request type to their Unibase.Platform.Communications counterparts, which this file already partly uses through the Requests namespace.

I still need to check a few things. The platform request Task should expose the same properties set here. The injected task manager field should resolve to the platform interface, and its DI registration should be in place. Any other callers of the removed Galmelio members probably need the same move. A test should confirm that saving an order stores a task with the caller's user id and the first stage's id, and with StageId 0 when no first stage is found.